The nullable enum formatters compute the integer's position as `offset + 5 - 4` in every read and write. That is the same as one byte past the flag, but it reads as if something unusual is happening. Most nearby comments already say the integer starts at `offset + 1`, so the code and its comments seem to disagree. I want each of these reads and writes to state the position plainly, so reviewers can check the layout at a glance. The byte format must stay exactly as it is today, so existing serialized data still reads back the same.

Each nullable enum formatter here follows one pattern. It writes a boolean flag at `offset`, and when a value is present it writes the enum as an Int32 at `offset + 5 - 4`. Reading mirrors this. It reads the flag, returns null if it is false, and otherwise reads the Int32 from the same spot and casts it to the enum. The pattern repeats for `UIRoot.Constraint`, `UIStretch.Style`, `UITextList.Style`, `ActionTypeEnum`, `HandlerEnum`, `MobileTypeEnum`, `LoginErrorEnum`, `Net.Status`, `Net.eNetError`, `BGMusic.BGMType`, `BGMusic.FadeInOutEnum`, `LogLevel` and `MapType`. Every deserializer reports `byteSize = 5`.

Nothing is broken at runtime, since `offset + 5 - 4` is `offset + 1`. The problem is readability. The expression looks like "slot size minus int size", which suggests the integer is right-aligned in a slot that might be wider. The comments, though, describe the integer as starting one byte after the flag. The first formatter's comment even mixes the two ideas: it says the expression puts the integer in the last four bytes of the slot, right after the one-byte flag. Then it walks through an example where offset 10 holds the flag, 11 to 14 hold the integer, and the next field starts at 15. That example already agrees with `offset + 1`. A reader has to do the arithmetic to confirm there is no gap.

I'll replace the expression with `offset + 1` at every read and write, and update that first comment to match. Another option is to keep the derivation but name it, as a slot size minus an integer width, or a flag-width constant. With a fixed five-byte slot and a one-byte flag, the two are identical, and a named derivation invites the same question about alignment. The other comments already speak in terms of `offset + 1`, so the literal matches how people describe the layout. I also won't touch `byteSize = 5`. It stays correct and is a separate concern.

The edge cases come down to the format not changing. The flag still lives at `offset`, and a present value still occupies the four bytes after it. The null branch keeps whatever it writes today. The reads still do an unchecked cast, so stored numbers outside an enum's defined members come back unchanged, as the comment says. Old data decodes identically because every byte position is the same. I need to edit the write and the read in every formatter together. The aim is for no place to keep the old form, so the file reads uniformly. Other code may build the same position the same way, such as other nullable formatters or other segment helpers. That probably deserves a search, but nothing there has to change for this to be correct.

For tests, I want a round trip for each of these nullable enums, covering both a present value and null. I also want a byte-level check at a nonzero offset. The flag byte should sit at `offset`, the Int32 at `offset + 1` through `offset + 4`, and `byteSize` should be 5. A value at the extremes, such as a negative number or one outside the defined members, should round-trip unchanged. That guards the unchecked cast and would catch a misplaced integer. If earlier serialized byte arrays are kept as fixtures, reading them should give the same results.

The result should be purely cosmetic. Serialized output should be byte-for-byte identical before and after, and the only visible difference should be that each formatter states the integer's position in the same terms its comments use.